The bike and car scripts compare booleans against a local variable that always holds true, and some of them also fetch components they never use. That hides simple conditions and wastes work every frame. The code should read plainly while keeping the same behaviour.

In Bike_Engine.Update a local `flag` is set to true, and its only use is the jump check `FW.isGrounded == flag || BW.isGrounded == flag`. Comparing a bool to a constant true is the same as testing the bool itself. The jump still needs at least one wheel on the ground, so testing `FW.isGrounded || BW.isGrounded` directly keeps that meaning. Once the comparison goes, the local has no other use and can be dropped. I could rename it to something clearer, but a named constant for true adds nothing, so removing it is better.

The same pattern turns up in CameraChanger, CarSettings and CarEngine. There `cameraCheckilaklit` or `flag` guards CameraCheck, AccelerometerChanger, Accelerometer, Rear and TouchControl, and each should become a direct test. Those methods also call GetComponent for CarEngine or CameraChanger, but the code only reads static members, so the calls can go. Behaviour should not change. A quick check is that jumping still works with either wheel grounded and does nothing in mid air.